After moving to the newer service locator package, this core context class no longer compiles against the new namespace. Several other defects surfaced alongside. SMS responses are checked against the wrong kind of result value, so starting SMS, confirming a sent message, and showing dialog info are unreliable. The phone-info acknowledgement carries the context's own ID instead of this machine's device ID, so the phone cannot match it to us. Errors raised while sending files to the phone are silently dropped. These should build cleanly, behave correctly, and report send failures to the user.

Right now the class imports Microsoft.Practices.ServiceLocation. The project has moved to the CommonServiceLocator package, and the other files are switching their using directives the same way. The fix here is just the namespace. Call sites that go through ServiceLocator.Current should keep working unchanged, though I still need to check that nothing relies on members the new package dropped.

The SMS response handler compares msg.ActionResult with ActionResult.Success in three places: SMSStarted, the sent-message confirmation keyed by msg.Token in sentNewMessageCacheDic, and the branch that raises SMSDialogInfoReceived. The SMS response message probably types that field as SMSRequestActionResult, so a comparison against the general ActionResult enum is either a type error or a match on the wrong value. I'll compare against SMSRequestActionResult.Successed in all three places rather than cast, because a cast would hide any mismatch between the two enums' values. A test should feed a response with a successful SMS result for each of those types. It should assert that isSmsStarted becomes true, that the cached sent message is resolved, and that SMSDialogInfoReceived fires. A non-successful result should do none of these.

In the three acknowledgement paths that finish by sending a PhoneInfoMessage, the ID is set to this.ContextID. The peer expects the identity of the local machine, so it should be this.LocalDevice.ID. That assumes LocalDevice is always set by the time these handlers run. I should confirm it is set during connection setup, since a null there would now throw where it previously sent the wrong value. A test can capture the command sent through SocketChannel and check its ID against the local device.

When the channel is wired up, SendFilesManager is created, but nobody listens to its ItemTransferErrorHappenned event, so send errors vanish. I'll subscribe the context's transfer-error handler right after the manager is constructed, so errors reach the same path as other transfer problems. If that setup block can run more than once for a context, each run creates a new manager, so there is no double subscription on a single instance. The previous manager might still hold the handler, though, which is worth checking. A test should raise the event from the manager and verify the context reacts.